The system info component queries WMI for installed memory and video adapters and then leaves the query results and every returned object alive until the garbage collector finalizes them. These are wrappers around native COM resources. The component should release them as soon as each value has been read, and the reported RAM total and GPU names should stay exactly the same.

Today GetRAMInfo and the GPU method each dispose their ManagementObjectSearcher but nothing else. The collection that searcher.Get() returns is iterated inline and never disposed. Each ManagementObject from the loop is read once, for "Capacity" or "Name", and then dropped. Both the collection and the objects hold native WMI handles, so they stay open until finalization. This also matches cleanup work elsewhere, where killed processes now get disposed. I'll bind the collection in a second using that is stacked on the searcher's using. Then I'll wrap each loop object in its own using so it is released as soon as its property is read.

The totals and the list contents don't change. The truncating gigabyte division stays as it is. An object that throws during the cast still gets disposed. A test should confirm the RAM string and GPU list match current output on a machine with several modules and adapters. It probably can't observe the disposal directly.